The date-field test only checks that a date set in code shows up in the three inputs. It never checks the other direction: that typing a month, day and year into the "Date of birth" field writes the converted date back to the bound value. It should also check that an invalid entry clears the value, so binding regressions on user input get caught.

Today DateFieldsGiveTheConvertedDate binds a string to a date field through DateTextFormatConverter with format "MM/dd/yyyy". It changes the string in code, posts with null, and asserts the three inputs show "12", "24" and "2001". That covers only outside-to-inputs. Nothing checks what happens when the user fills the inputs. I'll extend the same test instead of writing a new one, because the converter, page and binding are already set up there. I'll rename it so the name says it covers values coming from outside as well.

After the existing assertions I'll post page.Fill for "Date of birth" with "06", "01", "85". The bound value should become "06/01/1985", which tests the two-digit-year expansion and that the month and day keep their leading zeros. Then I'll fill just "13" as the month, which can't form a valid date. The value should end up null, not keep the old date. I'm assuming Fill with a single entry only sets the first input and leaves the others, which is probably right but worth confirming. No production code should need to change.